Detection options currently take one set of column preprocessing options for every column. Callers need to set options per column on DetectionOptions, keyed by column name as `ColumnOptions`, so that something like synonym matching on "Name" changes scores for that column only while the others keep the defaults.

DetectionOptions initialises DefaultColumnOptions from ColumnOptions.Default, and the name-matching preset sets it to ColumnOptions.ForNames. Both resolve to the static members of the ColumnOptions type. Once the class gains a member also named ColumnOptions (the per-column map the new tests fill with `["Name"] = new ColumnOptions { ... }`), a bare ColumnOptions inside the class body should bind to that member rather than the type. The member is not itself of type ColumnOptions, so the usual rule that lets a same-named property and type coexist does not apply, and those two initialisers would stop compiling.

I keep the member name because callers use it, and I qualify the two static references as Preprocessing.ColumnOptions instead. That probably resolves through the enclosing DalteTec.Core namespace. It is shorter than a global:: path and avoids a using alias. Resolution in the property's type declaration should be unaffected, though I'll confirm it compiles. Tests need to show that a per-column option changes only its column: "Bob Jones" against "Robert Jones" at 0.99 should match only with EquateSynonyms set for "Name". They also need to show that columns without an entry still fall back to DefaultColumnOptions.